In Guide_Level2, finishing the new-player guide through the stick control path never records the guide as done, though the tilt path does. Players who use the stick may get the tutorial again. Both control modes should mark the guide as completed the same way.

Guide_Level2 has two branches that end the guide. Each one calls ShowStep on the UI_HallNewGuideManager found on the parent of SingleModeManager's m_UI, or logs the "New Guide Manager Not Found" error. A comment says only the tilt branch then calls SetNewGuideDone(1) on GetGameLoginc(), and that the stick branch does not. So a player who finishes with the stick keeps an unfinished guide flag, and the tutorial is probably offered again later. Nothing in the branch suggests the gap is on purpose.

The simplest fix is to copy the tilt branch. I will put the same SetNewGuideDone(1) call after the ShowStep/LogError block in the stick branch. I will not move it into shared code, because the two branches are otherwise separate. The call runs even when the guide manager lookup fails, as it does in the tilt branch. The comment in the tilt branch also needs updating to say the stick branch now does the same. A test should finish the guide with each control mode and check that the guide-done flag is set both times.